In the HLS branch of the media source setup, the local variable holding the `HlsMediaSource.Factory` is named `hlsMediaSource`. This suggests it is the media source itself and makes the code misleading to read. Rename it so the name matches what it holds, with behaviour unchanged.

When the MIME type is "application/vnd.apple.mpegurl", the code builds a `HlsMediaSource.Factory` from `dataSourceFactory` and stores it in a local named `hlsMediaSource`. It then sets `MyExoLoadErrorHandlingPolicy` on that factory and returns the result of `CreateMediaSource(uri)`. The name is wrong: the variable is the factory, and the real media source only exists as the return value. A reader could wrongly think the load-error policy is attached to the source rather than to the factory that produces it.

I'll rename the local to `hlsMediaSourceFactory` and leave the three calls as they are. The variable is local to the branch, so nothing else needs to change. I'm not changing the DASH branch here, though it is probably worth checking whether it uses the same naming. This is a pure rename with no behavioural effect, so the existing HLS playback tests, or a manual check that HLS streams still load and still use the custom error policy, are enough.